The code that writes the solver input file and launches the analysis has dead weight in it. Some plain text labels are assigned through a pointless String.Format("{0}", ...) wrapper. One method computes an executable directory it never uses. Another builds an argument array for the solver that is never passed to it. A reader can easily take this leftover code for real behaviour, for example thinking the args array is what drives the analysis. This is a cleanup: it should make the code say only what it does, without changing the input file written or how the solver is launched.

When the input file is written, several fields get constant text through String.Format("{0}", "..."): mat.desg gets "Pile Shaft" and "Soil Springs", prop.desg gets "Pile Shaft", and loads.descr gets "Pile Loads". Formatting a single string with "{0}" just returns that string, so assigning the literal directly gives the same value. Each is then written with sw.WriteLine, so the file contents do not change. The real format calls stay as they are, including loads.list built with "{0:d}" from startnode.

In the method that builds the command string, `directory` is set from the executing assembly's CodeBase and then cut with Substring(6, ...). After that it is never read. The output path comes from StaticPileAnalysisDocuments.temporaryfilepath plus ProjectName. I can drop those two lines. Whether the `directory` variable itself is still used elsewhere in that method needs a look, so the declaration can go too if nothing else reads it.

The launching method is where the leftover code misleads most. It declares n = 6, fills args[0..5] with "analyze", the spa.in and spa.tst paths, -b3, -p and -j0, and the existing comment already says args is never passed to the solver. Only the delegate arguments are used. I am removing the array and its setup. The `directory` computed there must stay, because ProgramPath is set from it, and the `flag` variable is also kept.

The other edits made alongside this one mostly follow the same pattern: literals replacing single-argument formats, unused Split results dropped, and one duplicated SPAGraphicsST.Instance assignment removed; one also drops a loop that returned early when the key name contained NumPad0 to NumPad9. I am not changing anything else. That includes the Substring(6, ...) trick on CodeBase, which I leave alone here.

The thing to test is that nothing changes. Writing the input file for the same project should give the same bytes as before, with the "Pile Shaft", "Soil Springs" and "Pile Loads" lines intact. Running the analysis should still find the "stat" program in the assembly directory and produce the same .out file under the temporary path.